In the preflight sheet list, each item shows the sheet title and its status split across two lines. In list views the line break often does not show properly, so the entry looks wrong or gets cut off. Each entry should read as a single line: title, colon, status.

When a sheet finishes its preflight check, the handler builds the list item's text from ObtenerTituloHoja and ObtenerTextoSituacion with a carriage return and newline between them. A ListViewItem's Text usually does not honour embedded line breaks reliably. Depending on the view mode, the break shows up as a stray glyph, is dropped with the two parts run together, or wraps unpredictably under the thumbnail. The thumbnail logic and the red or dark orange colouring for errors and warnings are fine and stay as they are.

I could switch to a details view with a separate status column, or set ToolTipText. That would mean reworking how the list is set up, and all I need is readable text. So I'll join the two parts with ": " and keep everything on one line. Some long status strings may get truncated, which is acceptable. A test should check that an item's Text is exactly the title, then ": ", then the status, with no newline characters in it.